The relic panels use several near-identical helpers to do the same job. Item lookups go through lettered variants such as FindItemByKeyC, FindItemByKeyA and FindItemByKeyD. The level label goes through CardDraw.FormatLevel, a name that hides the fact that it renders a roman numeral. Child lookups on slots use per-type finders like FindButton. Because of this, every screen reads a little differently and it is hard to tell whether the variants behave alike. I want all relic screens to resolve items, format levels and find slot children through one consistent, clearly named path, with behaviour unchanged.

In this panel's refresh, each active relic slot reads its key from filter.activeRelics. An empty key hides btnRemove, icon and iconGlow and clears the lv text. A present key shows them, looks the item up with Cfg_Item.Inst.FindItemByKeyC, sets both icon textures from item._icon under "tex/items/", and writes CardDraw.FormatLevel of the pack count minus one. The owned-relic list below does the same lookup and formatting for each entry and stores the key in the slot name so ui_btnActive can read it back. The logic is fine. The friction is that these helpers are scattered across screens under different names: FindItemByKeyC here, and other screens use FindItemByKeyA, FindItemByKeyD, FindItemByKey, GetItemById2 and EnsureItemBufferOnce.

I'm consolidating on Cfg_Item.Inst.FindItem and CardDraw.ToRomanNumeral. For child lookup I'm switching to the generic UnityExtensions.FindComponent<T> on slot.transform, so FindButton and FindTransform both collapse into one call. I prefer this to keeping the typed wrappers and adding more of them, because the generic form covers Button and Transform without new API surface.

The risk is that the lettered lookups were not true equivalents. One of them, EnsureItemBufferOnce, suggests side effects such as buffer initialisation. I need to check that FindItem returns the same Json_Item for every relic key, and what it does for a missing key, because the code dereferences item._icon without a null check. I also need to confirm that FindComponent<Button> with a name finds the same btnRemove child that FindButton found, including inactive children. This panel computes the level as count − 1, so a single copy still shows level 0. I'm not changing that arithmetic, and ToRomanNumeral must handle 0 the way FormatLevel did.

The other relic screens change together with this one. They move to FindItem, ToRomanNumeral and FindComponent<Transform>, and their sorts move to Cfg_Item.CompareBySortOrder4. The old helpers can probably go once no callers remain, but that needs a project-wide search. Tests should pin three things: identical labels for counts 1, 2 and 3 before and after; identical item lookup for known keys; and btnRemove visibility toggling on empty versus filled slots.